The install code has no shared, single place that gives the location of the media's CVAppliance folder, its ApplianceConfigWindows.xml, or the cumulative update configuration file CUConfig.xml. Callers need these paths resolved relative to the install source directory, so every part of the code uses the same locations.

This path class already builds media-relative strings, such as the CVUpdates path from ProdVersion's major, minor and service pack values. It offers no property for the appliance folder, the Windows appliance config inside it, or CUConfig.xml at the root of the source. Code that needs these probably has to build them inline, and the way they are built can drift. Other path classes are gaining similar static properties in the same effort, for example fpkgXML, fWUSA and the install-directory folders. So I am following the existing style: static get-only properties that call Path.Combine on InstallKey.SourceDir.

I am building fCVApplianceConfigWindows on top of dCVAppliance so the folder name is defined in only one place. Because these are properties and not cached fields, they pick up SourceDir when they are read, which matters if SourceDir is set late. Callers that currently build these paths inline still need a look. A test should check that each path ends in the expected folder or file name under SourceDir.